Several date-range helpers return wrong ranges. GetThisMinute starts at the day's midnight instead of at the start of the minute. SpiltByDay adds End twice when End falls exactly on a midnight. GetDays and GetMinutes drop the last interval, so a full week yields six days instead of seven. AddMonth shifts the end by the same number of months, so February 2024 plus one month ends on March 29 rather than March 31. These helpers should return exact, complete ranges, because callers use them for bucketing and membership checks.

GetThisMinute builds its start from RemoveTime(date), so the "minute" really runs from midnight to the minute's 59th second. The doc comment even describes this. The fix is to zero only the seconds, keeping the hour and minute.

The splitting bugs come from two mistakes that interact. In SpiltByDay and SpiltByMinute, the loop checks `now > End`. When a step lands exactly on End, that step is added as an ordinary point, and End is then added again on the next pass. The consumers, GetDays and GetMinutes, loop to Count - 2. That happens to skip the duplicate pair when End is on a boundary. When End is something like 23:59:59, though, there is no duplicate, and the real last interval is lost. That is why a week gives six days. Keeping Count - 2 and special-casing the duplicate would be fragile. The fix is to change the check to `now >= End`, so End appears exactly once, and then loop to Count - 1 so every adjacent pair becomes an interval. The doc comment about the double End and the Count - 2 comment then go away. The step arithmetic in SpiltByMinute, counting from Start including its seconds, stays as it is. Only the termination changes.

AddMonth calls AddMonths on both Start and End. Start is the first of the month, so it never clamps. End, however, carries the source month's last day. Moving from February gives March 29, and moving from January 31 would clamp. The right approach is to move Start and rebuild the whole month with GetThisMonth, so the end is always that month's real last second.

Tests should pin down several cases: a minute start with zero seconds; SpiltByDay ending with a single End when End is a midnight; GetDays on a week returning seven days, with the last one ending at 23:59:59; and February 2024 plus one month ending on March 31 at 23:59:59. Any other callers that rely on the old Count - 2 behaviour probably need a look.